Several client methods in SchoolRestClients.Clients wrap a REST call in a temporary variable and an if/else before they return. This adds noise and hides the real flow. The methods should read as a guard that throws on error, then a direct return, with behaviour kept the same.

In the child client, the lock method copies response.Data into a local named resultData. It passes that copy to ChildCache.Set along with customerId, then returns true. GetChild declares an uninitialised Child result, assigns it when ErrorException is null, throws otherwise, and returns the local. The bool-returning methods in the sibling clients follow the same pattern. The locals do nothing but make the happy path harder to follow. I will flip the condition to throw when ErrorException is not null, then return response.Data or true directly, and inline resultData into the cache call.

This is a pure restructure, so behaviour has to stay exactly the same. A non-success status with an empty body still yields null Data, which GetChild returns and the lock path caches. The comments that state this stay in place. Tests should check two things in each method: a set ErrorException still surfaces through the existing catch, and success returns the same value as before.